The default retry counts for Modbus reads (1), writes (0) and sent commands (5) are repeated as bare literals in the DallanorBase constructors and in every transport and device extension method. Changing a policy means hunting down each copy, and a missed one quietly diverges. These defaults should be defined in one place.

Both DallanorBase constructors set ReadRetries to 1, WriteRetries to 0 and SendCommandRetries to 5 as literals. The ITransportDevice extensions (EnviarComando, the Read*Register(s) family, WriteHoldingRegister(s)) and the DallanorBase forwarding extensions repeat those same numbers as optional-parameter defaults. Nothing ties these copies together. The doc comments describing "zero retries for writes, one for reads" are a further copy in prose.

I'll introduce a single holder of constants for reading, writing and sending a command, and reference it everywhere. The values have to be const, not static readonly, because C# optional-parameter defaults require compile-time constants. Behaviour stays the same as long as the constants keep 1, 0 and 5. A small test should check that a freshly built DallanorBase, from either constructor, still reports those three values. I should also search the project for any other hard-coded retry literals that still need a look.